When resizing the About screen form after its XML height and width are applied fails partway, the form can be left frozen and stop redrawing. The form must always be unfrozen once the resize attempt ends, whether the resize succeeds or throws.

Right now the code sleeps briefly and then calls form.Freeze(true). It reads form.Height and form.Width, clamps each up to originalXmlHeight or originalXmlWidth so the form never shrinks below the XML size, calls form.Resize, and only then calls form.Freeze(false). If reading a dimension or the Resize call throws, control jumps to the outer catch (Exception) and Freeze(false) never runs, so the form stays frozen. The outer catch swallows the exception, which makes the stuck form hard to trace.

I'll wrap the clamp and resize in a try with Freeze(false) in a finally, keeping the existing outer catch. Freeze(true) stays outside the inner try. If it throws, there is nothing to undo. Calling Freeze(false) is still probably harmless, but I'd rather not assume that. The clamp logic itself stays the same. A test should make Resize throw and check that Freeze(false) is still called. It should also check that the normal path still unfreezes once and still clamps to the XML minimum.